The `SinglePlayerResultElement.SetValues` method's last parameter is named `bestLapTimeText`, though it is a float lap time and not text. The name is misleading next to the `BestLapTimeText` UI field and should describe the value it holds. Behaviour should stay the same.

Right now `SetValues` takes a float called `bestLapTimeText`. It checks whether that value is at or below zero to show "DNF", and otherwise passes it to `RaceHelpers.FormatTime`. The name nearly matches the `BestLapTimeText` field, which is the actual text component. Reading the assignment line, it looks as if one text object feeds into another. The parameter is a raw number in seconds, or whatever unit `FormatTime` expects, so `bestLapTime` is the honest name. I'm renaming it instead of moving the formatting to callers, because the "DNF" rule belongs with the display.

The logic stays identical: the same `<= 0` threshold, the same formatting call, and `gameObject.SetActive(true)` still runs at the end. Callers pass the value by position, so they probably compile unchanged. I should still search for any that use named arguments with `bestLapTimeText:`, since those would break. No new test is required. An existing display test, if there is one, should still show "DNF" for zero and negative values and formatted time for positive ones.